UISpellTargetDataView subscribes to LogicCommandMessage on the message hub during Init, but it never unsubscribes. Destroyed views therefore keep receiving commands, stay referenced by the hub, and may run OnCommand against torn-down state. Once a view is destroyed, it should stop listening.

Right now Init calls base.Init and then MessageHub.Subscribe<LogicCommandMessage>(OnCommand). It throws away the subscription token that Subscribe returns. The hub probably holds on to the delegate, so the destroyed MonoBehaviour stays reachable. OnCommand reads Data and other serialized fields, so a command arriving after destruction could hit destroyed Unity objects. The same pattern appears in sibling UI classes and in SpellHandsController, and those are being fixed the same way.

I'll keep the TinyMessageSubscriptionToken in a field when subscribing. Then I'll override OnDestroy to call base.OnDestroy and unsubscribe with that token. Unsubscribing in Hide or OnDisable would be wrong, because the subscription is made once in Init, and re-subscribing on Show would change the lifetime the comment in Init relies on. If Init never ran, the token is null, so the unsubscribe call must be guarded. A test should destroy the view, then publish a LogicCommandMessage and check that OnCommand does not run.